The table-and-view selection page in PellaRa.GUI no longer fits the data layer it calls. Other parts of the GUI, such as the new dialog that asks for a missing database password, already call `GetDisplayInfo` with a catalog name and an explicit flag. This page still uses the older forms of that call and of the table-prefix initialisation in wizard mode. It also imports `BaseComponents`, which it no longer needs. The page should build and behave as before: the same error messages when tables or views cannot be read, and the same prefix start in wizard mode.

The page reads tables through `db.ReadDataTables` and views through `db.ReadDataViews`. When either read fails, it takes the catalog name of the active data source, or an empty string if there is none. It passes that to `db.GetDisplayInfo` and shows the result with `PellaRaErrorManager.ShowErrorMessageForm`, then resets the cursor and returns false. In wizard mode it also calls `SqlGenerator.InitializeNextTablePrefixChar` with the active data source before it rebuilds the selection. The new password dialog calls `GetDisplayInfo(catalog, false)`, which tells me the two-argument form is the one now in use. The prefix call probably gained an extra integer as well.

The fix is to update the call sites, not to add local wrappers or overloads. I pass `false` to `GetDisplayInfo` at both error paths, matching the password dialog, so both paths show the same text as the rest of the GUI. I still need to check in the data layer what `false` selects, to be sure it matches what these messages showed before. For the prefix call I pass 0. My guess is that 0 is the neutral starting value and keeps the old behaviour, but I have to confirm that in `SqlGenerator` before relying on it. The call stays inside the `WizardMode` check and still runs before the selection is replaced. Nothing on this page appears to use `BaseComponents` any more, so I drop that import.

Other callers of these two methods probably need the same update. A test should check that a failed table read and a failed view read each show an error with the right resource key, for both a null and a non-null active data source. It should also check that in wizard mode the first table prefix comes out as it did before.